The conversion code for the nfse_quasar lot messages has some noise in it. In the header conversion, one statement assigns NumeroLote from the source object back to itself, which does nothing. In two places, the Aliquota "Specified" flag is set through a redundant ternary that picks true or false from a condition. This is a cleanup. Behaviour should stay exactly the same, including Aliquota still following the configurator setting, but the code should read clearly and not make reviewers wonder about the self-assignment.

The header conversion builds a new tcLoteRps, copies NumeroLote and Id from orig.EnviarLoteRpsEnvio.LoteRps, and sets versao to "2.00". Just before that, there is a statement that assigns orig.EnviarLoteRpsEnvio.LoteRps.NumeroLote to itself. It changes nothing on the source. It is probably a leftover from editing and could mislead someone into thinking the source is being normalised. The very next line already sets dest.LoteRps.NumeroLote from the same value, so I can drop the self-assignment with no effect. The only case I would worry about is a property setter with side effects on that generated class. Those look like plain serializable properties, so I don't expect any, but it is worth a quick look.

In both Valores conversions, AliquotaSpecified is computed as a condition followed by "? true : false". The Equals call with StringComparison.OrdinalIgnoreCase already returns a bool. I will assign it directly in both places, keeping the ordinal, case-insensitive comparison against "sim" so that "SIM" or "Sim" still turn the flag on. One edge case stays as it is: if EnviarAliquota were null, Equals would throw either way, so nothing changes there. I am not touching the other Specified flags, which follow the caller in one conversion and are forced to true in the other. A test should pin down that AliquotaSpecified is true for "sim" in any casing and false for other values, and that NumeroLote appears unchanged in the destination lot.